The Bluetooth sensor readings are off. Distances come out too small because each inch is counted as 25 mm instead of 25.4. When no frame is read, the distance reads as 0 rather than the 255 error value. A two-byte reply that arrives in two parts is misread. Callers need correct distances and a clear failure signal.

Today the distance reader sets NewLine to "\rR", starts value at "0", and multiplies the parsed inches by Convert.ToInt16(25.4). As the comment says, that factor rounds to 25, so the error grows with distance. Because value starts at "0", a closed port, or probably a failed read, leaves "0" in place. It parses cleanly and returns 0 mm, which looks like a real reading. The catch that returns 255 only fires on unparsable text. I will start value as an empty string so that Convert.ToInt16 throws and the existing 255 path covers the no-frame case as well. I will keep the factor as the double 25.4 and convert the product with Convert.ToInt32, which rounds to the nearest whole millimetre. I will keep the Int16 parse of the inch text.

The voltage reader calls BTLink.Read once for two bytes and ignores the count it returns. A reply that arrives in two parts leaves rxbuffer[1] at zero and corrupts the value. I will loop and add up what Read returns until both bytes are in. That loop depends on Read blocking or timing out rather than returning zero, which I should check. Tests should pin down that 10 inches gives 254, that an empty or missing frame gives 255, and that a reply delivered in two parts decodes like one delivered at once.